When a user chooses to discard a paused prepare-shipment cart before starting a new one, a failed delete still lets the new cart be created. The paused cart then sits next to the new one. If the discard fails, no new cart should be started.

Right now, once the user confirms discarding, the flow calls DeletePrepareShipment(pausedCarts.Id) inside _popupService.LoadingIndicator and ignores its result. The comment even says so: the error popup appears, but creation goes ahead. The cause is simply that the boolean DeletePrepareShipment returns is thrown away. I capture it in a local flag set inside the lambda and return false after the loading indicator if the delete did not succeed. That matches how the method already bails out when the user declines. The loading indicator call itself stays as it is, and I update the comment to describe the new behaviour.

The same pattern recurs in the goods receival, count list, item list, purchase order and stock transaction services, so I apply it there too. The purchase order service returns Cancel instead of false. A test should make the delete fail and check that false comes back and no new cart is created. A successful delete should still lead to creation.